On a map field (Mapitem), the road value for a compass direction can only be read or written through the named Strasse property. Field objects should also accept the direction directly as an index, with either a Direction or a string, and give the same values as Strasse.

Mapitem keeps road counts per direction in m_streets and exposes them through Strasse, which is called with a Direction or, apparently, with a string. Other property groups follow the same pattern, such as Bruecke over m_bridges. Nothing lets a caller write field(dir) for a Mapitem. Other callers are moving to default-indexer style, for example m_mapHelper(x, y) in place of m_mapHelper.m_maps(x, y) and m_mapHelper.Item(...). Mapitem probably needs the same shorthand.

I am adding a Default property, Anzahl_Wege_Himmelsrichtungen, with two overloads, one taking Direction and one taking String. Both delegate to Strasse in get and set, so no second store or conversion logic appears. Mapping the string to a direction stays inside Strasse. Because the indexer only delegates, a test only needs to show that get and set through field(dir) match Strasse(dir) for both key types.